The mapping model's intercept and prescription-map fields no longer build. Their SLDouble initialisers pass a named `precision` argument that the SLDouble constructor does not take, and the liquid prescription rate names a unit type, `Liquid_Rate`, that is not a member of E_ValueUnitTypes. I want these fields to compile again against the current SLDouble and unit definitions. They should keep their labels, starting values, units and the 1 or 0 setting they pass today, so that time to intercept, PMap rates, polygon area and intercept distance behave as before.

Five SLDouble fields are built with the named argument `precision:`: TimeToIntercept, PMapLiquidTargetRate, PMapDryTargetRate, CurrentPolyArea, and InterceptDistance in the nested intercept class. They pass either 1 or 0. SLDouble's constructor probably has no parameter called `precision` now. The matching optional parameter appears to be `pIntevalMetric`, so every call breaks at compile time. PMapLiquidTargetRate also names `E_ValueUnitTypes.Liquid_Rate`. I expect the liquid rate unit to be `LiquidApplicationRate` now. Other model files are also being moved onto the current enum names, for example E_FormatSpecifiers.General becoming None, so this looks like part of the same alignment.

The smallest fix is to keep each call as it is and change only the argument name, keeping the same value. I could instead pass the value by position. Named binding is safer, though: it does not rely on how many optional parameters come before this one, and it keeps the intent readable. The name `pIntevalMetric` is an unusual spelling. It is unclear whether it is meant that way, but named arguments must match it exactly. I still need to confirm that it controls the same thing `precision` did, presumably display interval or decimals. If it does not, keeping the values 1 and 0 would change how these fields are formatted without my meaning to.

The labels, starting values and the other units stay as they are. That includes Double.MaxValue as the starting intercept distance, which the doc comment relies on so that the first intercept found is always shorter. Other `precision:` call sites elsewhere in the project probably need the same rename. A test should build the mapping model and its intercept info and check a few things. The four model-level fields should keep their units and their 1 or 0 setting. PMapLiquidTargetRate should carry the liquid application rate unit. InterceptDistance should start at Double.MaxValue.